In the calculator, after pressing 1/x or memory recall, typing a digit appends it to the displayed result instead of starting a new number. For example, 4, 1/x, 5 should show 5, and recalling memory then typing 3 should show 3. Both keys should behave like other result-producing keys such as √.

Right now the reciprocal handler computes 1/num with decimal division and shows it through SetDisplayValue. The memory-recall handler shows the stored memory value through the same call. Neither sets clearDisplay afterward. The digit handler probably checks that flag to decide whether to replace the display or append to it. So a digit pressed after these keys is glued onto the result, for example onto 0.33333333333 or onto the recalled 12. The existing comment only covers how SetDisplayValue cuts 1/3 and does not mention √, which presumably keeps lastOp and sets clearDisplay. I'll follow that pattern.

My plan is to set clearDisplay = true right after SetDisplayValue in both handlers and leave lastOp alone, so a pending operation still applies. I won't reset state more broadly, because that would break chains like 5 + 1/x =. The early-return paths for errors and division by zero stay as they are.

Tests should pin "4 1/x 5" showing "5" and "12 M+ 7 MR 3" showing "3".